Calling StartMonitoring can leave monitoring effectively stopped after a single pass. This happens in both demo mode and serial-port mode. The monitoring thread is launched before the "monitoring on" state is recorded, so the thread can see it as off and exit right away. Starting monitoring should reliably keep the loop running until StopMonitoring is called, not depend on thread timing.

Today StartMonitoring creates _threadMonitoring, calls Start(), and only then sets _bMonitoringON to true. It does this in both the _bDebugDemoThread branch and the serial-port branch. The existing comment admits the thread may read false on its first check and says the do-while still runs one pass. The loop in MonitoringThread or MonitoringDebugDemoThread probably keys on _bMonitoringON. If the thread gets scheduled before the assignment, it can run one iteration, read false and leave, while the flag then says monitoring is on. Nothing is actually monitoring at that point, and a later StartMonitoring call returns early because of the guard.

The fix is to set _bMonitoringON to true before creating and starting the thread, in both branches. The early-return guards stay ahead of the assignment, so a call while monitoring is already on, or while the serial port is closed, still does nothing and leaves the flag alone. I also rewrite the comment to describe the new ordering. I should check whether a failure in Start() would leave the flag set, and whether the flag is volatile or otherwise visible across threads. A test in demo mode should start monitoring and assert that more than one report arrives before StopMonitoring is called.